The AoE helper does not build. Its side and move-way checks compare plain integer arguments against enum values, and it refers to an ATTACK member of Side. Area damage should compile again and keep skipping the same soldiers as before: those on the caster's side and those whose moveWay matches the given move way.

The mask choice in AoeHelper tests `side == Side.ATTACK`. The hit loop skips soldiers whose `moveWay` equals `moveway` or whose `side` equals `side`. From how these are used, `side` and `moveway` are probably int parameters, while `Soldier.side` and `Soldier.moveWay` are the `Side` and `MoveWay` enums. C# does not compare an int with an enum implicitly, so these lines fail to compile. The enum file is getting an alias `ATTACK = attackSide` (value 0) on `Side`, so `Side.ATTACK` will resolve.

I will cast the enum side of each comparison to int rather than change the parameter types to enums. Changing the parameters would push edits to every caller of GetAffectedUnit, and those callers probably pass ints. The cast keeps the numeric meaning, so filtering behaves as intended. A test should check that a soldier with the same moveWay, and one on the same side, are both left out of the affected list, while an enemy in range on a different moveWay is returned.